In the settings page's advanced-setting branch, the local that holds the new SP_AdvSetting panel is called status_AdvSetting. The name suggests a status object, not the panel that was just created, which misleads readers. It should get a clear name, and behaviour should stay exactly as it is.

In the UISettingPage.ADVSETTING case, the code builds an SP_AdvSetting from systemInfo and listNetworkProcess and adds it to grAdvSetting.Children. When BasicSetting.UserSelectGroup is REMOTE_DEPLOY_TYPE, it then turns off that panel's bnReset. The variable is named status_AdvSetting, which mixes naming styles and hints at something other than the panel it holds. This matches the general cleanup of names like nPage6, myAIR and strBandwidth_DN, a double that was named like a string.

I'm renaming it to curAdvSetting, meaning the advanced panel created for the current view. I'm keeping it a local and not turning it into a field, because nothing else here needs to keep hold of it. All three uses sit inside one case block, so the rename stays local. The remote-deploy check, the disabled reset button, and the fold image and button visibility that follow all stay as they are. No test needs to change. A quick check that the panel still appears and that its reset button is still disabled in remote deploy mode is enough.